Our menu dialogs play their decide and cancel sounds by bare numbers, 25 and 22, copied into many classes. A reader can't tell which sound is meant, and a typo would go unnoticed. We want these IDs named and shared, with no audible change.

In this dialog's _MenuSelect, a decided button_yes plays effect 25, sets f_selectedMenu to Menu.Yes and calls SetPhase(3). A decided button_no does the same with effect 22 and Menu.No. Both checks run every frame, so if both buttons report decided together, both sounds play and No is the value kept. That ordering stays as it is. The only problem is the literals: "25" says nothing about being the confirm sound, and the same pair recurs across every yes/no, shop and option dialog.

I'll use shared constants on Define, SE_DECISION and SE_CANCEL, rather than per-class fields. Local fields would just scatter the duplication again. The constants must keep the values 25 and 22, or every menu will sound different. While touching the other menus, I'll name the other IDs too: 39 for page turns, 53 for the exclamation and 118 for errors. A check should pin each constant to its old number.